The modifier dialogs, including the tilt dialog, are cluttered with explicit casts that do nothing, such as widening an int execute time before passing it to the time estimator. They make the code harder to read. Removing them must leave every displayed build time and estimate unchanged.

In the tilt dialog's preview refresh, I read `m_cTiltDeviceLocal.ExecuteTime` into the int `nExecuteTime`. I then pass it as `(long)nExecuteTime` to `DateTimex.EstimatedMilliseconds`, together with the source datamap size and the preview's modified datamap size. The cast is noise. If that parameter is a long, an int widens to it implicitly. The exponent dialog already passes its int `executeTime` with no cast, which suggests the call compiles cleanly. I am doing the same cleanup in the bias/gain/level, altitude, equalize and basic math forms, so they all read the same way.

The one real risk is overload resolution. If `EstimatedMilliseconds` has both an int and a long overload, dropping the cast could pick a different method. I still need to check its declared signatures before relying on this. The result is assigned to an int and passed to `SetEstimatedTimeToBuild`, as before. A check should confirm that the same sizes and execute time still give the same estimate on screen.